The lock-bit algorithm is hard to read because its names and comments describe something other than what the code does. The verify routine is named after persistent protection bits, but it checks lock bits. The variable holding the start of the current run of equal lock values is named as if it were an address. The set-lock-bit command object has an unclear name. The comments in Run describe operations ("Masking", "Reading", "the default operation") that do not match the JobOperation names. Names and comments should match the behaviour, and the behaviour itself must not change.

Run switches on _parms.JobOperation. For Program it calls ProgramLockBits and then the verify routine. For Verify it calls only the verify routine. For the default(JobOperation) case it sets readFromMasterFlag to 1, which is the only path where the sector summary is also written to the log. The verify routine rebuilds the summary through ReadSectorProtection and then compares every sector's lock byte against Regions. It throws on the first read failure or the first mismatch. None of that is wrong. The trouble is that a reader can't tell this from the names.

The private method is called VerifyPersistentProtectionBits. That wording belongs to the PPB algorithm, which keeps its own "Persistent Protection Registers" summary. Here the device has lock bits, the summary text says "Lock Bits", and the method's doc comment talks about each sector's lock byte. I'll rename it VerifyLockBits. It is private, so its callers should all be in this class, and I only see the two in Run. I'll still search the project for the old name before building, in case reflection or a log string uses it. The Run comments should also use the enum members Program, Verify and None instead of "Masking", "Reading" and "the default operation". That way a reader can match each comment to its case label. The label is written as default(JobOperation), and the comment will call it None. I should confirm that None is the zero value of JobOperation, so the comment is accurate.

In the summary loop, last_lock_bit_addr is the misleading name. It never holds an address. It is the sector index where the current run of equal values began, and it is reset to index whenever the lock value changes at any index before the last. I'll call it current_run_start, which pairs with current_lock_bits_val, the value of the open run. The separate PPB algorithm has the same problem with lastRegisterHighestAddress and prevRegisterLowestAddress. Those hold a range value and a range start, so renaming them in the same pass keeps the two algorithms consistent. In ProgramLockBits, sigmaProgramWriteOptions is the command that sets one lock bit at a sector address, so setLockBitCommand says what it is. Its constructor arguments stay exactly the same. The status-register clearing code, where a variable called statusRegister actually holds an API response, gets the same treatment.

I prefer renaming to restructuring. The run-collapsing loop has an awkward special case at the final index, and it is tempting to rewrite it as a single flush after the loop. But the exact summary text is stored in PpbSettingsAfterProgramming and may be compared or shown elsewhere. Any change to the formatting or the range boundaries would be a behaviour change hidden inside a cleanup.

The final-index branch is the part to keep identical. If the last sector matches the open run, one entry from current_run_start to index is emitted. If it differs, the run is closed at index - 1 and a single-entry range for index is added. Earlier indices only close a run, and move current_run_start, when the value changes. Every interpolated string must use the new name in exactly the places where the old one appeared, in both the Logger.Info calls and the summary appends.

Tests should pin down that behaviour is unchanged. Three cases matter for the summary string after a read: all sectors equal, a change at some middle sector, and a change only at the last sector. Each should produce the same ranges as before. Logging should happen only when JobOperation is the zero value. Program should still call the set-lock-bit write for each region and then verify. Verify should still throw on the first mismatch.